The OSD window tests still use bare hex literals for Windows message IDs, hit-test results and system command codes: 0x84, 0xA1, 2 and 0xF060. Someone reading the drag and close-suppression tests has to look up what each number means. They can also drift from the values the production window procedure actually checks. Rewrite the tests to refer to the project's existing named Win32 definitions, so the intent can be read at a glance and both sides share one definition. The tests should still check the same behaviour.

The test subclass of MyPerPixelAlphaForm overrides DefWndProc and counts two things. It counts 0x112 messages in SysCommands, and 0xA1 messages with wParam 2 in CaptionDowns. The test then calls WndProc through reflection. It sends 0x84 and expects a result of 2. It sends 0x112 with 0xF060, a close, and expects nothing to be forwarded. It sends 0x112 with 0xF020 and expects one forward. Finally it sends 0xA1 with 2 and expects one caption-down. Every one of these values is a raw number. The form itself probably uses named constants from the project's Win32 interop layer, so nothing keeps the test and the form aligned.

The interop namespace Pinvoke.OSDKB.Win32 already has what I need. WindowManagement.WMessages has WM_NCHITTEST and WM_NCLBUTTONDOWN, and WIN32_API has HTCAPTION and SC_CLOSE. I'll import that namespace and use those names. WMessages is an enum, so it needs an (int) cast for Message.Msg and Message.Create. HTCAPTION and SC_CLOSE are cast to IntPtr as the literals were. I should confirm that each constant's value and type allow those casts and equal the old literals.

I'm leaving 0x112 and 0xF020 as they are. I can't confirm that WM_SYSCOMMAND and SC_MINIMIZE exist in these types, so I won't guess at names. The assertions stay the same: the hit test returns HTCAPTION, SC_CLOSE is swallowed, the other syscommand passes through, and the caption button-down reaches DefWndProc once. The only difference is that the constants are now shared, so if the interop definitions ever change, the test follows them.